The test harness hides in-game failures. When a script throws, the game prints an "error:" line, but the helper that runs player commands hands that text back and the test still passes. Any error should fail the test unless the test deliberately provokes it and checks for it. Separately, the stored drag sequence for the first Animals level no longer solves it, now that the level has hidden rows.

Right now `Do` feeds each command to `Player.Run` and returns whatever was printed since the last call. Nothing looks at that text, so an exception a script reports as an "error:" line goes by unnoticed unless a test happens to assert against it. I'll move the current body into a second method, `DoExpectingError`, that returns the raw output. `Do` will call it and assert that no line matches `^error:` in multiline mode. Anchoring at the start of a line means only lines that begin with "error:" trip the check. I'm not doing this in the output writer or in `Player`, because some tests provoke errors on purpose. The shop test's failed ad is one. Those tests need an explicit way to get the text and assert on the exact message, and making the call site say so keeps that intent visible.

Stricter checking means the fixtures have to be correct. `Animals1` gets a fourth drag, `drag 0,0 1,0 2,0`, because after the first words the tiles from the hidden rows fall into the square and another word has to be found. The progress tests need the letter count, score range and started-puzzle text updated to match. The board test's layout also needs its extra row. The ad test should assert "error: The ad failed to be shown." through the new method.